On the results dashboard, submitting a search while the next page is still loading from a scroll does not work reliably. The search can be dropped, leaving the old list on screen, or the app can crash when the loading indicator is added to the list a second time. After the list has grown, every later layout pass scrolls it down a bit more. Each long press on a counter also leaves behind another touch listener. A search must always show its own results, and the list must stay where the user left it.

Four things in this activity go wrong when loading overlaps with other input. FetchNextRows guards against re-entry with fetchingInProgress. A second call while one is running simply returns. So when the user scrolls to the bottom and a page fetch starts, a search submitted at that moment loads nothing. The running fetch then appends the next page of the old query to the list. The search submit handler also calls dashList.AddView(progress) unconditionally. If the scroll fetch has already put that view in the list, it probably fails because the view already has a parent.

For the dropped search I don't want to cancel the request in flight, and I don't want to await a second one alongside it. Instead, when the guard rejects a call whose startIndex is 0 (a restart of the list, which the search path probably sets up before calling), I remember its filter in a nullable reloadFilter. The running fetch clears reloadFilter just before awaiting SearchAsync and checks it after. If a restart arrived meanwhile, it throws the stale rows away, sets fetchingInProgress back to 0 and calls FetchNextRows again with the saved filter. A later restart simply overwrites the saved filter, so only the newest one runs. I still need to check how the end of the method resets fetchingInProgress. If that reset happens on every path, including after my early return, it could clear the flag that the new call has just set, and that has to be avoided. It is also worth a look that the restarted call reuses the resultFilter of the running call. For the progress view, removing it before adding it is enough, because RemoveView on a view that is not a child does nothing.

SmoothScroll is meant to nudge the list by MinRowHeight after new rows are laid out. Its guard uses fetchScrollProcess, but nothing ever resets it, so the GlobalLayout lambda is attached once and then fires on every layout pass for the rest of the activity. That is the creeping scroll. I'll keep the lambda in a local EventHandler so it can remove itself on the first pass and reset fetchScrollProcess. It then scrolls once per call, and the next fetch can attach it again.

The counter long-press code adds a new anonymous Touch handler on every long press, so the handlers pile up. I'll move the body into a named method, Counter_Touch, and do an unsubscribe-then-subscribe so each counter has exactly one handler. Subscribing to Touch in Xamarin probably marks the event handled by default, which would swallow the counter's click. So the handler sets Handled to false after dismissing the menu on Up.

The fragments elsewhere in this change get the same treatment for their BackStackChanged handlers, which are now detached in OnDestroy. They also get a guard against touching views after leaving the fragment and a catch for WebException on the document download. None of that touches this file.

A test should scroll dashScroll to the bottom so a page fetch starts, then submit a search in the same step. After the next layout it should see exactly the search's rows, for example a single matching patient, and not the old page. Clearing the search should bring back the first 20 rows. After a swipe loads more, the test should record ScrollY, force another layout pass and check that ScrollY has not moved.